The "aim" command in the scripted test harness does nothing. It only prints a note that the player's view is waiting for the player controller. Now that the battle scenes (Main, Main_2, Main_3, Main_4) build a player, a following camera, weapons and a HUD, a script needs to point the soldier's view at a named object so it can shoot things or check what the crosshair lands on. Aiming should go through the game's own look input, the way a drag on the screen would, and not by moving the camera directly.

Right now the "aim" case in the command switch prints a placeholder line and changes nothing. The battle scenes now put a TPSA_PlayerCamera on the main camera, with its Player set, so there is a real view I can steer. The harness already moves the game through Engine.SetInput and Engine.Frame, and "key" uses them too, so aiming should take that path. Feeding "Mouse X" and "Mouse Y" axes lets the camera script apply its own sensitivity, limits and follow logic. Writing to transform.eulerAngles would skip that logic, and the player controller and aim controller would probably pull the view back or disagree with it.

I look up the target with Active(name) and aim at its collider's bounds center if it has a collider, or its transform position if not. From the camera I work out the yaw and pitch to that point. I take the DeltaAngle against the current euler angles so the wrap at 0/360 doesn't cause a full turn, and I divide by view.Sensitivity to turn degrees into axis units. The Y axis is negated, and so is the pitch, because Unity's x rotation is positive looking down. The camera probably smooths or clamps its turning, so I repeat this for four frames and recompute each time. If either the target or the camera is missing, the command prints "nothing to aim at" and returns. A test should load a battle scene, aim at an off-centre object, and check that the camera's forward direction ends up pointing at it.